The login form misbehaves in several ways. When auto-login via workspace is on, it goes through the username-screen "next" step instead of simply getting ready for identity login, even when no environment has been configured. A failure in the background login-flow lookup is not reported; the handler tries to use the result anyway. After an authorization failure, it resets the users but then keeps going. Witness logins check the wrong user's active status. A failure while validating the access token is not handled. Each of these should end with a clear message and a clean stop.

At present the form's load path calls NextButtonClickOnUserNameScreen when AutoLoginViaWorkspace is set, and only then calls StartIdentityLogin. That couples auto-login to the username screen's handler, which is not what the workspace path needs. What auto-login really needs is a usable environment, so I want to set the default environment through SetDefaultEnvironment only when AppConfig.CurrentEnvironment is null or empty, and then start identity login. A configured environment stays untouched.

The background worker's completion handler reads e.Result and casts it to LoginFlowTypeEnum without looking at e.Error. If the worker threw, reading Result throws again, probably into the surrounding catch, and the animation may keep running. I'll check e.Error first, stop the animation, show the error message and return. In the authorization failure branch, the code shows the message and calls ResetInMemoryUsers, but it doesn't return. Execution falls through into the witness and role checks with a user who should not continue, so it needs an early return. The IsActive checks are also wrong. In the witness path, UserIdentity.LoggedInUser is still the primary user, so a deactivated witness passes. When _witnessLogin is set, I'll read IsActive from the identity on principal. In the other flow there is a local loggedInUser, and that is the user whose active status matters. I still need to confirm that principal.Identity is always a UserIdentity there, because the cast assumes it.

Last, ValidateAccessToken can throw after the token is acquired, and nothing catches it. I'll wrap that call, show a generic "try again" error and return before the authenticating bar is shown. Tests should cover these cases: auto-login with an empty environment picks the default; a faulted worker shows its message and does not cast the result; an unauthorized user stops after the reset; an inactive witness is rejected while the primary user is active; and a token validation exception leaves the progress bar hidden.